The business-layer query helpers cast values that already have the needed type. Examples are `(DataSet)` on the results of `db_FinanceRecord.SelectAll`/`SelectByID`/`SelectByCond`, and `(o_Finance_ZiChan)` on `biz_Finance_ZiChan.Query_oByID`. The same pattern appears across the goods, price-change, goods-type, shift-group and stock-in helpers. These casts add noise and hide the real signatures. Remove them while keeping every query's behaviour exactly as it is.

In this file, the finance-record query methods build a `db_FinanceRecord` and call `SelectAll`, `SelectByID(str_费用记录ID)` or `SelectByCond(cond)`. Each result is cast to `DataSet` before it goes to `os_FinanceRecord.Mapping`. The asset lookup casts `biz_Finance_ZiChan.Query_oByID(...)` to `o_Finance_ZiChan`. The same cleanup in the sibling helpers assigns these calls straight into `DataSet` and typed-object variables. From that I infer that the select methods probably declare `DataSet` as their return type and `Query_oByID` returns the typed object, so the casts do nothing. I still need to confirm those signatures here. If any of them returns `object`, dropping the cast breaks the build instead of being a no-op.

I'm dropping only the cast in each place and leaving the local declarations, the `Mapping` calls and the null/refusal handling for a missing asset untouched. Broader refactoring would make this harder to review. The fix must match across all the helpers listed in the task. A clean compile is the main check. Beyond that, a test should confirm that all, by-ID and by-condition queries return the same collections. It should also confirm that an unknown asset ID still produces the refusal message.